The FXCore sources still depend on the CSToolkit namespace. Some problem-command and editor key codes have no symbolic names tied to the DocTag codes. Drop the CSToolkit dependency and give the problem commands named values that are exactly the DocTag problem-type codes. Front-end code and tests can then map between them without magic numbers or drift.

This file imports CSToolkit, but what it uses probably no longer needs that namespace, since several sibling FXCore files drop the same import. I remove it and leave the leading blank lines alone. The file defines view helpers such as SymbolView.dot. There is nowhere here that names the problem commands (simplify, expand, divide, limit, differentiate, integrate, compute, evaluate, factorize, equation, inequality, multi-equation, graph, general solve). I add a struct Operator holding an enum Mark whose members take their values straight from the DocTag.__docProblemType* constants. That is the same pattern EditKey uses for the functor codes elsewhere.

I bind the enum values directly to DocTag, not to literal integers, so the two can never diverge. A cast between Mark and the DocTag value is then an identity. The cost is that DocTag constants must be compile-time constants usable in an enum initializer, which I still need to confirm. The names need care: expandCommand maps to __docProblemTypeSimplifyExpand, not a separate expand tag. Tests for Problem.commandApply already cover equation, expand and evaluate. A further check that each Mark value equals its DocTag constant would lock the mapping down. Any remaining CSToolkit references elsewhere still need a look.